Folder paths in the tree don't match what the text report prints. The top-level session "\" should give an empty path and every other item its parent's path plus "\" and its name. Empty files shouldn't count as partially read either.

Today Path returns the bare Name for any parentless item and joins the parent's path, "\" and the name for the rest. With a root named "\", every child's path starts with a doubled separator, so the paths can't be matched against the text report's folder lines. I'll special-case a parentless "\" to give "". Any other item gets "\" plus its name appended to its parent's path, or to nothing when it has no parent. This means a root with a different name now gets a leading "\", which fits the report's form.

ReadIsPartial flags anything under 100 percent read, with a missing value counting as 0, so zero-size files show as partial. The filters, though the comment says nothing of size, require a size above 0, so I'll add ReadSize() > 0. Tests should pin down the "\" root, a nested path, and a zero-size file with a missing percent not being partial.